The Delphi runtime support that these VCL classes call (exception-address publishing, helper lookup, resource strings, asserts) is now reached at a different location. References to the old location no longer match it, so the component classes, design-time editors and DDE code need to follow. The wanted outcome is that everything builds and runs against the new location with unchanged behaviour: exception reporting during create and destroy, and child enumeration.

Right now this file reaches the runtime unit through the fully qualified path Elrevia.Delphi.System.Unit. It uses that path in five places. Four are in the create and destroy exception handlers, which publish the unwrapped exception in _ExceptAddr. The fifth is the child loop, which calls GetHelperInstance to ask each owned component HasParent() before passing it to Proc. The runtime now lives under Elrevia.Delphi.Units.System. Having a namespace segment called System inside Elrevia.Delphi probably also caused ambiguity with the BCL System namespace. That would explain why nearby code has to write global::System in places. So I want every fully qualified reference rewritten to the new path.

I'm keeping the fully qualified form rather than adding a using directive and shortening the calls. Unqualified names like Unit already resolve to the local unit in this file, as in Unit.ApplicationHandleException. A using directive could therefore make Unit or System ambiguous. The explicit path is the least risky choice. Semantics must stay exactly as they are. On create, _ExceptAddr is set, and if HandleCreateException returns false the exception is rethrown with _ExceptAddr left set. It is cleared only on the handled path. On destroy, errors are swallowed, and _ExceptAddr is set and then cleared whether or not a handler exists.

The rename touches other places as well. The design surface, StdReg property editors, DdeMan, the design interop palette manager and the component collection all call Cast, As, GetHelper, LoadResourceString, BytesOf, _Assert, ExceptObject or the oddly named comparison helper. TClass also moves to Elrevia.Delphi.TClass, including the TAliasType attributes. Beyond a clean build, a test should confirm three things. A failing constructor with no application handler rethrows and leaves _ExceptAddr pointing at the exception. A handled failure clears it. Child enumeration still skips components whose HasParent() is true.